The live session entry used by the live trading service keeps its position rows, tracked broker orders, symbol digit cache and related maps under short names that say nothing, such as uio, uin, uiy, uju and ukn. Code that reconciles positions, sorts them for display, checks whether an order is tracked or records symbol digits is hard to read and review. Comments even have to explain which unreadable map is meant. I want these session members to have descriptive names across the whole service, and comments to match, with no change in behaviour.

Today ReconcilePositions either calls the parameterless ClearPositions on session.uio, when UsesProjectedPositions fails, or hands the whole rebuilt list to uio.ReplacePositions in one call, even when the list is empty. GetSortedPositions checks its sources in a fixed order. Remote sessions use RemotePositionRows, falling back to uin values. Otherwise it uses uio values when UsesProjectedPositions holds, then GetEnginePositions when KeepsOwnPositions holds, and finally uin values filtered by IsOpenSessionPosition. IsOrderTracked searches uiy values and then the keys of uju. RegisterSymbolDigits writes into ukn. The logic reads fine, but every member name has to be decoded, and the comments repeat the cryptic names, so they do not help much.

The fix is a straight rename of these session members: OwnedPositionRows for the projected rows, BrokerPositionRows for the broker rows, TrackedBrokerOrders and TrackedBrokerOrderIds for the two order lookups, and CheckedSymbolDigits for the digits map. The same pass covers the other cryptic members used elsewhere in the service: ujy becomes ClaimedPositionIds, uka becomes ProtectionRequirementsByTrackedOrder, ukb becomes ResolvedProtectionRequirements, ujs becomes EntryExposuresByOrder, uiq becomes LocalSymbolIds and ujx becomes CachedPositionIds. I considered adding readable properties that forward to the old members. That would leave two names for the same state and invite the short ones to creep back into new code. Renaming the members themselves is cleaner, and the compiler flags every missed reference.

The service is a partial class spread over several files, and the session entry has its own declaration. So the rename has to reach the entry type and every partial file that touches these maps, not just this one. The comments matter as much as the code. They currently say things like "only the parameterless uio.ClearPositions is called" or "looked up in uiy and uju", and each has to name the new member. Otherwise the comments point at members that no longer exist. I also need to check whether anything finds these members by string, through reflection, serialization or logging keys, because the compiler will not catch those.

One thing to watch is that the name chosen for uiy has to fit every use. In most places it is looked up by an order id or order key. In the cached position lookup, though, its keys go to HoldsOpenPosition as position ids. I probably need to look at how the keys are actually populated before settling on TrackedBrokerOrders, so the name does not mislead at that site.

Behaviour must stay exactly the same. ReconcilePositions still makes a single ReplacePositions call with the full set, and still only clears when projection is off. GetSortedPositions keeps the same source order and the same ordering delegates. IsOrderTracked still checks the values first and then the key set. In RegisterSymbolDigits, both validation checks still throw before the write, so rejected input changes neither map. A repeated symbolId still overwrites its entry. No conditions or comparisons change anywhere.

Since this is a pure rename, the existing tests should pass untouched, apart from any that reach into session members by name. It is still worth having tests for these points. An empty reconcile response should reach ReplacePositions rather than ClearPositions when projection is on. GetSortedPositions should pick the right source for remote, projected, engine-owned and plain sessions. IsOrderTracked should return true for an id present only in the id-keyed map. RegisterSymbolDigits should leave the digits map unchanged on rejected input.